Packet IDs are referenced in several different ways across the client: PACKETID enum members with protocol-style names, Const.PAKCET_ID_* constants, RES values and GameProtocol.PACKETID. A single packet can be looked up under names that do not match its class, which makes lookups error-prone. All lookups should use one identifier scheme that is named after the packet class.

In PartyManager, the pre-quest save step allocates the cached PKT_FinishQuestResult using PACKETID.COMMON_LOOT_UNIQUE_ITEM_RES. It allocates PKT_UpgradeUniqueItemResult using PACKETID.LOBBY_UPDATE_UNIQUE_ITEM_RES. Neither name tells you which class comes back. Elsewhere, PKT_FinishQuestResult is reached through RES.BATTLE_FINISHQUEST_RESULT and Const.PAKCET_ID_PKT_FinishQuestResult. With three names for one packet, it is hard to confirm that every caller is pointing at the same ID. I am moving every lookup to ePacketID members named after the class, so the generic Allocate<T> call and its ID now visibly agree.

Here I only swap the cast argument for ePacketID.PKT_FinishQuestResult and ePacketID.PKT_UpgradeUniqueItemResult. The method still stores OldUniqueOpenType from the leader's level and still calls LeaderLevelExpSave. The risk is in the numeric values. The new enum members need to equal whatever the server and the packet constructors use, or Allocate will return a different instance. QuestManager's handlers, QuestResultFirstStageUI and the packet constructors are changing the same way, so they have to stay consistent. A test should check that allocating by the new ID returns the same instance those handlers fill in.